The daily reward test only checks the first day. It checks that the popup opens, that its close button shuts it, and that one claim grants 5 diamonds. Nothing checks that a day later, after the game restarts, the next day's reward comes up and is granted. We want that covered, so that time passing and a restart are proven to move the daily reward forward, rather than having it repeat or never return.

Today the test sets totalOfWinningBattle to 1 and steps frames one at a time, up to 500, until GameRoot/DailyRewardPopupView is shown. It clicks btnClose, waits, asserts the popup is gone, then checks diamond is 5 and currentDailyReward is 1. That covers a single claim only. To test a second day, I need the same open, close and assert sequence twice. So I pull it into a private helper, ClaimTheDailyReward, and keep the diamond and counter checks in the test body, where the expected values differ for each day.

Between the two claims I pause, wait 86400 seconds, dispose the game and build a new GameStart. I assign it to the same game field so the helper and the later asserts see the new instance. This probably relies on waited time surviving a restart, which the new TimeWaitedCarriesOverARestart test elsewhere pins down. The second claim should leave diamond at 10 and currentDailyReward at 2. That shows the first grant persisted, the next day's cell paid out once, and the counter advanced by one. The renamed test now ends in "OnceADay" to match. Whatever fixture code disposes game afterwards probably still needs a look, since game now points to the second instance.